The alternative-element wrapper reaches its native object only by casting m_pUnmanagedObject to IDRS.CPageTextElementAlternative* on every call. Those repeated casts clutter the accessors for the solution text and the confidence level. They also make it harder to see the pointer's real type. The wrapper should call the native helpers directly, with no change in what the properties return or store.

Right now the Solution getter and the ConfidenceLevel getter and setter each cast m_pUnmanagedObject to IDRS.CPageTextElementAlternative* before handing it to Module1.GetAlternativeSolution, GetAlternativeConfidenceLevel or SetAlternativeConfidenceLevel. The cast only makes sense if the field is typed more generally than those helpers expect. My plan is to pass m_pUnmanagedObject to the helpers as it is. That only compiles if the field, or the base it comes from, already carries the alternative type. Otherwise the helpers need to accept whatever type the field has. I still need to check which of these holds before relying on it. A similar cleanup goes into the generic array accessor, where the (T) cast on GetAt goes away. That probably means GetAt returns T directly.

The try/finally blocks and the GC.KeepAlive(this) call in the setter stay as they are, so the object's lifetime handling does not change. A test should read and write ConfidenceLevel, read Solution back, and check the values match the native side as before.